Several file-I/O helper classes nested in the net content loader carry numbered names such as FileIo__1, FileIo__4 and FileIo__6. The names say nothing about what each one does. A reader has to open each class to learn which one writes downloaded data, which one loads the properties file and which one writes a marker file. The history manager has the same problem. Please give these helpers names that describe their purpose, so call sites read clearly and the code is easier to maintain. Runtime behaviour must stay exactly the same.

NetContentLoader declares public nested subclasses of FileIo that differ only by a numeric suffix. FileIo__1 holds a byte[] file_data. It is built with absolute_local_path, mode 3, a null option and retData, and it has enableWriteToTempFileAndRenameWhenFinished() switched on before process() runs, so it writes downloaded bytes to disk. FileIo__4 holds a reference to the loader as mLoader and runs on getPropertiesPkMfFile(false), so it probably reads that properties file back into the loader. FileIo__6 holds a string info and is used in the marker-file path with marker_fn and mode 3, so it writes the marker contents. None of this can be read from the class names. A call like new NetContentLoader.FileIo__4(...) gives no hint whether it reads or writes, or what it touches.

The fix is a rename to names that state the job: WriteDataIo, LoadPropertiesIo and WriteMarkerIo. Each class keeps its field, its four constructor overloads with the same parameter lists, and its base-constructor chaining. Only the identifier changes. In HistoryManager the same pattern gives FileIo__1 and FileIo__3, and these become SaveHistoryIo and LoadHistoryIo. SaveHistoryIo is what save() runs against getHistoryFile() with mode 3. LoadHistoryIo is what the load path runs against historyFile with mode 1, before reverseChildren(mRoot) restores newest-first order.

I could go further. The per-class overloads could fold into one generic helper that takes a delegate, or the duplicate constructor sets could be trimmed. That would change structure, though, and might change which overload a call binds to. A pure rename carries almost no risk and fixes the readability problem, so I keep this step at that.

One detail needs care. The write-data call passes a literal null as the option. Both an (int option) and an (object option) overload exist, so null binds to the object overload. Because I leave every signature unchanged, the overload choice stays the same. The same holds for every other call site.

These classes are public, so every reference has to change together. That covers the three call sites in NetContentLoader, the two in HistoryManager, and any other files in the project that name the old classes. I still need to search the whole solution for FileIo__ so no stale reference is left. I also need to check whether anything looks these types up by name, such as reflection, serialization or logging that records type names. A rename would quietly break that, though it is probably not done here. Each class is nested in its own outer class, so the new names cannot collide even where an old suffix was reused across files.

The first check is that the build succeeds, since a missed reference fails to compile. For behaviour, I want tests that pin the observable effects. Writing downloaded data still goes through a temporary file and is renamed into place with the same bytes. The properties file still loads into the loader. The marker file still holds the given info string. History still saves and reloads in newest-first order. These outcomes should be identical before and after the rename.